The auth service no longer matches the contract the app codes against. Its member names are the old ones: LoginAsync, LoginWithFingerprintAsync, RegisterAsync, VerifyRegisterCodeAsync and so on. It cannot be built from configuration and a token provider the way the other services now are. There is no way to log a device out or to fetch the signed-in user without passing an id. Registering a device also discards the server's reply. Please bring the auth client in line with the current contract so the app can construct it, log users in and out, and read back the current employee and registered device.

Right now AuthService is an HTTP client over the auth endpoints. Every method builds a request, sends it through HttpClient and calls EnsureSuccessStatusCode, and those that return a model parse the JSON body with ParseJson. It has no constructor of its own. The sibling services (DynamicRequestService, DecisionService, EssService) are getting constructors that take an IAppConfig and an ITokenProvider and pass them to the base, and some of their members are being renamed. So the base class and the service interfaces have probably moved, and AuthService has to follow. I'll add a constructor with the same shape that only forwards config and token to base. I'll also bring in the Core.Extensions namespace, which ParseJson and ToJson probably come from now.

The renames are the bulk of it, and each should map onto what the endpoint does rather than keep the old wording. ChangePasswordAsync becomes ChangePassword, and CheckForUpdateAsync becomes CheckForUpdate. LoginAsync becomes Login, and LoginWithFingerprintAsync becomes LoginExternalOnly. RegisterAsync, which posts a MediaModel image and gets a token back, becomes LoginWithFaceId. RegisterFingerprintAsync, which takes a device and returns a TokenModel, becomes RefreshToken. SendResetPasswordAsync becomes ResetPassword, UpdateEmployeeDeviceTokenAsync becomes UpdatePushNotificationToken, and VerifyRegisterCodeAsync becomes VerifyOtp. I'm not touching the request bodies or URLs in these. The names are meant to match the interface, and changing behaviour at the same time would make the move harder to trust. GetEmployeeByIdAsync keeps its name.

Three things are real behaviour changes. First, RegisterDevice now returns Task<DeviceModel> and reads and parses the response body after the status check, instead of returning a bare Task. Second, Logout is new. It takes a DeviceModel and throws ArgumentNullException on null, like its neighbours. It gets an access token through GetAccessTokenAsync and posts the device as UTF-8 JSON to the "logout" auth URL with auth headers, then checks the status. It returns nothing, because the caller only needs to know the call succeeded. Third, GetEmployee is a thin expression-bodied method that passes Settings.Token?.UserId to GetEmployeeByIdAsync. It means "the user the last login in this run answered for", so callers don't have to carry the id around. I'd rather delegate than copy the request code, because there is then only one place that builds the employee URL.

The edge case in GetEmployee is having no token at all: before login, or after the token has been cleared. The null-conditional then passes null into GetEmployeeByIdAsync. I still need to look at what that method does with a null id: whether it guards, builds a bad URL, or lets the server reject it. Callers should probably only use GetEmployee after a login has stored a token. For RegisterDevice, the server has to actually return a device body. If it answers with an empty body, what ParseJson returns also needs a check.

Other places have to move too. Anything that calls the old Async-suffixed names (view models, the login flow, the push-token updater) has to be renamed. Callers of RegisterDeviceAsync may now want the returned device. Wherever AuthService is registered for injection, IAppConfig and ITokenProvider need to be resolvable. The interface it implements has to declare Logout, GetEmployee and the new RegisterDevice signature, and I'll confirm that once the interface file is updated.

Tests should pin the new surface. RegisterDevice should deserialize the response into a DeviceModel. Logout should post to the logout path with the auth header and a JSON device body, and should throw on a null device before any request is made. GetEmployee should call the employee lookup with the id from Settings.Token. Each renamed method should still hit its original endpoint with the same payload, so the renames don't quietly change which URL is called.